The node properties dialog in the scenario designer reads and writes a node's conditions and timeout through long chains of casts. Loop trigger and repeat conditions, the treatment condition and the treatment timeout are all declared too loosely, so every access has to be converted to the real condition or delay type first. The designer's main form does the same thing with the active flow control. This noise hides what the code does, and a wrong type only shows up as a runtime cast failure. These members should be typed as what they really are, with no change in how the dialog behaves.

When the dialog loads a LoopNode, it sets the two formula boxes from TriggerCondition and RepeatCondition. Each one is cast to Mitanor.MelnoRen.PaseoObjects.Condition before Formula is read, and formulaEdited comes only from the trigger condition's Edited. For a TreatmentNode it casts Condition the same way, and it casts TimeOut to PaseoObjects.Delay to read DelayValue and DelayUnit. The value goes through System.Convert.ToInt32, which rounds halves to even. On accept, the treatment branch writes Formula, Edited, DelayValue (cast to double) and DelayUnit back through the same casts. The loop branch writes both formulas, sets the trigger's Edited from formulaEdited and forces the repeat condition's Edited to false.

These casts exist because the node classes expose those properties as some general type, probably an interface or object, and not as Condition and Delay. The cast is where the real type gets recovered. The main designer form has the same problem with currentAddFlow: it keeps casting it to AddFlow or PaseoAddFlow to reach Nodes, SelectedItem and Invalidate, and it casts the node to Item when assigning the selection. So the real fix is at the declarations. TriggerCondition, RepeatCondition, Condition and TimeOut should be declared as Condition and Delay, and currentAddFlow should be held as the concrete flow type. After that every call site reads directly.

I could leave the declarations alone and wrap the casts in small accessor helpers inside the form. That would tidy this file, but the loose typing would still be there for every other caller. Type errors would still be caught only at runtime, and each new consumer would have to repeat the trick. Fixing the types at the source removes the casts everywhere, and the compiler checks every use.

A few things need care. On save I want to drop the explicit double conversion on DelayValue. That only compiles if the timeout box's Value converts implicitly to DelayValue's type. An int widens to double, but a decimal does not, so I still need to check the box's Value type. The rounding on load through Convert.ToInt32 stays exactly as it is, and so does the 0..99999 limit that the comment describes. A null condition or timeout would have thrown on member access before, and it still does, so nothing changes there. The loop path should still never write the timeout, description or criticality, and RepeatCondition.Edited should still be saved as false. I keep all of that as it is.

Other places have to change with this. The node classes in the AddFlow library need the retyped properties. The designer form's currentAddFlow needs its field type changed, and every cast around it goes, including the ones under mnuClear, mnuDeleteAllBreakpoints, mnuImplement, mnuNodeProperties and mnuRename. Setting SelectedItem directly from a node relies on node types deriving from the selection type, which I believe they do. Any other code that still casts these properties will keep compiling, but it should be cleaned up too. I still need to search the project for those.

A test should do a round trip through the dialog for both node kinds. For a treatment node, the formula, the Edited flag, the timeout value and the unit should load and save unchanged, and a fractional delay should round the way Convert.ToInt32 does. For a loop node, both formulas should round-trip, the trigger's Edited should follow the dialog's state, the repeat condition should come back with Edited false, and the timeout should be left untouched.